Players whose system locale uses a comma as the decimal separator, such as German or French, get broken or crashing level content. The layout XML stores coordinates, sizes and timings with a dot. The Voodoo detector mini-game reads its spirit positions and movement targets from that XML, and those numbers get misread or throw on such machines. Layout values need to load the same way whatever the player's regional settings are.

In MVoodoo, the loop over the layout nodes reads posX and posY for each spirit sprite. For nodes marked "moving" it also reads toX and toY and feeds them into a PointInterpolate. Every one of these calls is a bare float.Parse, so it uses the current thread culture. Under a comma-decimal culture a value written with a dot can be misread or fail to parse. Because the data files are authored with a fixed format, the parse should not depend on where the player lives. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import.

I could set the thread culture globally at startup, but that would also affect any display formatting that depends on the culture. Fixing each parse site is explicit and keeps behaviour local. The same pattern appears in LevelSelect, MCasket, PowerUpManager and CollectiblesManager, so those get the same treatment. Other loaders probably still need a look too. bool.Parse elsewhere is culture-independent, so it can stay as it is. A test should parse this layout with the thread culture set to something like de-DE. It should then check that the spirit positions and move targets match the dotted values in the XML, and that nothing throws.